A sprite class sets its default flip state and calls its own overload using a bare literal 0 in place of the SpriteEffects value. That hides intent and needs a comment to explain. I want these places to read as the named enum value, with behavior unchanged.

Today the constructor sets DefaultEffects to the integer literal 0, with a trailing comment noting that this means SpriteEffects.None. The one-argument SetCurrentSprite(string animation) forwards to SetCurrentSprite(animation, 0) for the same purpose. In C# a constant zero converts implicitly to any enum, so this compiles, and the value is the enum's zero member. Still, a reader has to know or trust that None is zero. At the call site there is no comment at all. Writing SpriteEffects.None names the intent directly and makes the comment unnecessary.

I am keeping the behavior exactly the same, so runtime results stay put. A quick check that the no-effects overload still selects the two-argument SetCurrentSprite(string, SpriteEffects) and that DefaultEffects still equals SpriteEffects.None is enough. The same cleanup pass also fixes naming elsewhere, such as a local called Height that becomes height, so the other files probably need only a look, not real logic changes.